Looking up the latest revision of a Creo file picks the wrong file when another file's name merely contains the one asked for. With box.prt.10 and xbox.prt.20 in the same folder, asking for box.prt returns xbox.prt.20. The model lookup for a drawing likewise lets xbox.asm.9 beat box.asm.2. Only files whose real name is exactly the requested one should count, compared without regard to case. The revision comparison also throws when a path has no extension, and it should not.

The latest-file lookup builds a "*name*" wildcard and hands every hit to _GetLastestFile. That helper compares the numeric extensions and keeps the higher one. The wildcard is a substring match, so xbox.prt.20 ranks against box.prt.10 and wins on revision. The model-file search has the same weakness. Its regex checks each full path, probably only the model extension, and nothing ties the base name to the drawing's name. _GetLastestFile also calls Remove(0, 1) on the result of Path.GetExtension. For a path without an extension that result is an empty string, and Remove throws. The running result is probably seeded with an empty string, so the first comparison may already hit this.

I keep the wildcard as a cheap prefilter and check the name exactly afterwards. For the latest-file search, FileHelper.GetFileRealName of the file name must equal the requested real name, ignoring case, since Windows names are case-insensitive. For the model search I take the real name, drop its extension with GetFileNameWithoutExtension, and compare that to the drawing's name. I add this next to the regex rather than rewriting the regex. A tighter wildcard such as name plus ".*" would also look workable, but GetFiles pattern matching has quirks I would rather not rely on. An explicit check is clearer. In the helper I replace Remove with TrimStart('.'), so an empty extension parses to 0 instead of throwing.

The extension lookups in the file-type helper have a parallel substring fault and are being fixed alongside. The tests should pin the decoys. With xbox.prt.20 present, the result must stay box.prt.10. With xbox.asm.9 present, the model must stay box.asm.2. An empty input should still return an empty string.